The layout-manager locals in the weather card fragments have cryptic names such as crsWeek, which read like leftovers from a "week" card and say nothing about what they hold. Tidy the naming across the cards so it says what each value is, without changing how any card looks or behaves. This makes the card code easier to follow and maintain.

In this card's Inflate, the GridLayoutManager with four columns sits in a local called crsWeek. The name hints at a week view and hides that it is just the layout manager handed to weathercardsview. I'll call it layoutManager, the same name I'm giving the matching locals in the sibling cards (the five-column ones and the earthquake LinearLayoutManager), so the setup reads the same across all of them. The column count of 4 and the adapter wiring stay exactly as they are.

In Update, fWeathers is a temporary that exists only to be passed to cardadapter.Update. Renaming it would still leave a pointless local, so I'll pass the result of GenerateWeatherCards straight in. Behaviour is unchanged, and that includes the missing null guard: a null inWeather still goes to GenerateWeatherCards. I'm not touching that here. Since nothing should behave differently, the real check is that the project still builds and each card still lays out and updates as before, not a new unit test.